Shell3FE and Shell4FE each carry their own nearly identical copies of the end-force calculation and of the body-force load share. The only differences are the node count and the vector size. The shared shell base has a CalculateForces that just returns null. I want the shell end forces and their load share defined once for both the three- and four-node shells, so the two cannot drift apart, and any further shell gets working results without copying the code again.

Today Shell4FE overrides CalculateForces by building T_Global_to_Local(4), multiplying the local stiffness by the transformed displacements, and subtracting the transformed CalculateLoadGlobal for static cases over 24 entries. Shell3FE does the same with 3 nodes and 18 entries. Each one's CalculateLoadGlobal spreads every matching LoadBodyForce, rotated into global axes when it is not in Csys.Global, equally over its nodes as force times Area divided by the node count. The base CalculateForces returns null. Nothing about this logic differs per shape except the counts, so the duplication only invites divergence.

I plan to move both methods into the shell base class and replace the literal counts with NodeCount and DOFsNumber. Shell4FE then keeps only GetEndForcesGlobal, which still calls CalculateForces through the base. I am choosing this over keeping a per-class override with a shared helper, because the helper would still need the counts passed in. The counts have to be right in each subclass: NodeCount should be 3 and 4, and DOFsNumber should be six times that. I still need to confirm that for both classes. The six-per-node indexing assumes shell DOFs, which fits a shell base. Tests should pin down that the 3- and 4-node results match the old values: a zero-load case and a body force in both global and local csys, checking the per-node share is Area/NodeCount. They should also check that non-static cases skip the load subtraction.